The app only builds for Windows. Every other MAUI target fails to compile because shared controls and helpers use the Windows-only custom cursor code and WinUI types without any guard. Android, iOS and Mac need to build and run too, while Windows keeps its hand cursor.

Right now CustomLabelUniconsFont's constructor calls SetCustomCursor with CursorIcon.Hand and the main page's MauiContext, and the file imports Jalvoto.Glam.Mobile.Platforms.Windows with no condition. That namespace sits under the Windows platform folder, so on other targets it probably doesn't exist and the build stops there. The cursor helper file has the same problem: it imports Microsoft.UI.Xaml and Windows.UI.Core without a guard. Several other controls, and CursorBehavior, have the same pattern.

I could add a cross-platform no-op version of SetCustomCursor. A mouse cursor has no meaning on touch platforms, though, so wrapping both the import and the call in #if WINDOWS is simpler and makes it plain that the feature is Windows-only. The TouchEffect setup stays outside the guard. Any code in the helper bodies that uses the WinUI types also needs a guard, and that still needs a look. The real test is that each target framework compiles and that Windows still shows the hand cursor.